Every caller of the sound-loading methods ReadSoundBytes and GetClip has to pass a preset directory, even when the sound is not tied to any preset folder. Those callers should be able to give just the sound reference, so the new UI and other call sites stay simple.

Right now ReadSoundBytes(soundRef, presetDir) and GetClip(soundRef, presetDir) both take presetDir as a required parameter. The doc comment on ReadSoundBytes says it reads from a disk file first and falls back to an embedded resource. So a caller that has no preset folder, probably the new WebView2 main window previewing a sound or something similar, still has to pass null explicitly. That is noise, and it is easy to get wrong.

I'll give presetDir a default of null on both methods. Callers that pass it today keep compiling and keep the same behaviour. Adding separate overloads would work too, but it doubles the surface for no gain. I still need to check that the bodies handle a null presetDir safely, for example by skipping any Path.Combine with it and using the other lookup paths. A test should pin down that a one-argument GetClip or ReadSoundBytes resolves an embedded or absolute sound reference and returns null for blank input.